The update code spells out the server addresses as literal strings in three places: the new base used when migrating settings, the old base it migrates from, and the host the update URL check allows. If the endpoint changes, these copies can drift apart from each other and from the app's configured defaults. The addresses should have one source of truth, and migration and the allowed-host check should keep working as they do now.

Today the parameterless MoveEndpoint passes a hardcoded base address to the overload that takes one. That overload compares cfg.Endpoint, with trailing slashes trimmed and case ignored, against a hardcoded old base. The URL check separately allows https only for a hardcoded host, and plain http only for 127.0.0.1. These three literals are the same values Config presumably also knows, so I want Updater to read them from Config. Config.DefaultEndpoint replaces the new base, and Config.OldEndpoint replaces the old one. OldBase is declared const, so Config.OldEndpoint must be a compile-time constant. I need to check that in Config, or relax the local to a readonly value.

For the host check I take new Uri(Config.DefaultEndpoint).Host rather than keeping a separate host constant. Then the allowed host cannot diverge from the default endpoint. This relies on DefaultEndpoint being an absolute URI, or the Uri constructor throws on every https check. Tests should confirm three things. An old endpoint with a trailing slash or different case still migrates to the default. Any other endpoint is left alone. The allowed host is accepted over https and rejected over http, while 127.0.0.1 over http still passes.